The rich tooltip code has grown tangled. Segment layout (where each line sits and how big the tip must be) is mixed in with the tooltip drawing code, and the field holding a segment's font is named differently from the rest of the code. Separately, the spreadsheet cell-type enum carries a second name that shares the value used for dates. I want layout kept in one clear place, the naming made consistent, and the ambiguous enum alias gone, with tooltips looking exactly as they do now.

Today, after `RichTextFormatter.ParseSegments`, this part of `ToolTipStyler` runs its own `MeasureSegments`. It measures each segment's text with a throwaway 1×1 bitmap graphics. It places each segment at the margin plus its `Indent`, stacking them top to bottom. It sets `PageSize` to the widest line plus the bottom of the last line, with a margin added on the right and below. The margin is `(maxTipWidth - textAreaWidth) \ 2`. `OnDrawToolTip` then draws each segment at its stored X and Y, using its `TextFont`. The position fields live on the formatter's segment structure, so the parser's data type also holds tooltip layout state it never uses itself.

I am taking layout out of this part of the partial module and out of the formatter's structure, and renaming the font reference to `Font`. The call to `MeasureSegments(d)` stays, and `OnDrawToolTip` still reads `.X` and `.Y`. So I still need to check that another part of `ToolTipStyler` provides both the measuring routine and somewhere for those positions to live. The build will tell me quickly if anything still reaches for `TextFont` or the removed fields.

In `SpreadDefaults`, `Mixed = 2` has the same value as `[Date]`, so a cell marked mixed cannot be told apart from a date cell. I am dropping the alias, and any code that uses `Mixed` needs a look. Tests should pin down that segment positions and `PageSize` match the current output for indented and multi-line tips. An empty buffer, where `LastSegment` is 0, should still give a margin-only size.